The quantify page doesn't compile against the shared enum of unit waste-quantified statuses. That enum now uses different member names, and the other pages that check a unit's status have moved to them. This page still compares against the old names. Its base type TabbedPage has also become ambiguous, because another TabbedPage comes into scope alongside Xamarin.Forms. The quantify flow has to build again and keep its guards as they are. A partially quantified unit, an empty unit, or an unquantified unit must be refused, and a percentage estimate must be blocked on a quantified unit.

QuantifyNavigationPage is the tabbed host for the quantify flow. Before it lets the operation go ahead, it compares vm.quantifyWaste.QuantifiedStatusOfWasteInUnit with members of Enums.eUnitWasteQuantifiedStatus. The partially-quantified, no-waste and unquantified cases each clear IsBusy and show an "Operation_Cannot_Be_Performed" message. A fourth check refuses a quantified unit whose UOM, upper-cased and trimmed, equals "%AGE". Those comparisons use the names ePartiallyQuantifiedInUnit, eNoWasteInUnit, eUnquantifiedInUnit and eQuantifiedInUnit. The enum no longer has those names, so the file won't build.

The new names are already used elsewhere. QuantifyViewModel starts quantifyWaste at ContainsNoTrackedItem, and CreateWasteNavigationPage compares against Quantified and UnQuantified. I'll map them by meaning. Partially quantified becomes ContainsBothQuantifiedAndUnquantified, no waste becomes ContainsNoTrackedItem, unquantified becomes UnQuantified, and quantified becomes Quantified. Each guard should keep its condition and its message, so the user sees the same refusals as before. I'm not reworking the checks into a switch or pulling them into a shared validator. A rename is the narrowest fix, and it stays consistent with how the create-waste page was handled. One edge case matters: the view model starts at ContainsNoTrackedItem, so if no unit has been scanned, the empty-unit guard should still catch it. The mapping keeps that working.

The base-class fix follows CreateWasteNavigationPage, which now derives from Xamarin.Forms.TabbedPage by its full name. The Xamarin.Forms.PlatformConfiguration.AndroidSpecific namespace probably brings its own TabbedPage into scope, and that causes the ambiguity. Qualifying the name here is the least invasive fix. Removing the using would break whatever platform-specific configuration the file depends on.

The rest of the project probably still has references to the old enum member names. I need to search for them and update each one the same way. For tests, each status should produce its own refusal message, a quantified unit with a "%age" UOM should be blocked whatever its case or padding, and a fully quantified unit with an ordinary UOM should pass.